Two bugs need fixing. Searching a new term after paging through earlier results starts from the old page, so the first results never appear. A phone number changed on the profile screen is lost once the app reloads its accounts. The job-level tests should catch both, along with paging to the end of a channel list and saving an edited name. The class described as "the rules that the jobs rest on" should hold only such rules, not low-level helper checks.

The search command calls LoadData without resetting Page, so a fresh query inherits the page reached by scrolling the previous one. Setting Page back to 1 just before LoadData fixes that. The phone edit sets Global.SelectedAccount.phone in memory but never writes it, so I call Global.db.Update on the account after the toast. The job tests then pin these down. One case scrolls a search to the end, searches another term and expects its first hit. Another checks that the first SiteAccount row in Global.db holds the new number. A third scrolls the 公示公告 channel down to 第1号, waiting more than 2 s first because Home ignores a quick second channel tap. A fourth saves a new name through 身份绑定 and reads it back from the account.

RuleTests currently also checks BaseHelper details: Ten2Date giving local-time DateTimes, compareVersion comparing part by part, ToFileSize units and Base64Decode returning null on bad input. None of these is a rule a job rests on. They only fix implementation detail the jobs never observe, so I drop them with the now-unused System and QuaviTix.Helper usings. The home-channel grid test and the other model and view-model rules stay. I should still check whether any job relies on one of those helper behaviours and deserves a job-level test of its own.